The skier-side race code still uses opaque member names that make it hard to read and maintain. Race.ZR holds the key/event stream, Race.Zs holds the dress configuration, options.a() returns the camera tilt, options.Items() lists the swipe schemes, and GetController().A() returns the player skier. Other files are moving to descriptive names for these members. This file needs to follow the same naming, so that the code reads clearly and still builds against the renamed API. Behaviour should not change.

In this file the skier's per-frame update drains input events with Race.ZR.ReadKey against Profile.aDR. Reset rewinds that same stream with RewindKeyTo(0). The dress setup casts Race.Zs to DressData. The controls-redraw check compares stored strings against options.a() and iterates options.Items(). The loaded check casts GetController().A() to SkierBase. None of these names say what they hold. The other files I'm touching already use the new names for the same members: raceData.KeyEvents passed by ref to the scene update, Race.Configuration assigned a DressData, and GetController().GetPlayerSkier() used directly. So this file has to switch to match, or it stops compiling.

This is a rename, not a redesign. I map ZR to KeyEvents, Zs to Configuration, A() to GetPlayerSkier(), a() on the controls options to CamTilt, and Items() to Items. That last pair means the options object now exposes CamTilt and Items as properties rather than methods, so I drop the call parentheses. I could add wrapper properties next to the old names, but having two names for one member would leave both styles in use. Renaming at the call sites is cleaner. I leave Profile.aDR alone, because the other files still use it unchanged.

The main thing to check is that every remaining use of the old names, in the rest of the project, moves together with this one. That includes declarations on the race data, the controls options and the controller. A test should confirm that key reading and the rewind in Reset behave as before. It should also check that the CameraTilt and CurrentScheme entries in Controls still flag a redraw only when they change, and that dress colours still come from the configured DressData.